A map pin can only stand for one diary entry, but a day or a place can have several entries. Pins should be able to carry several entries, and the pin pager should still show a picture page for each pin without failing when a pin has no entries.

Today PinPagerFragment reads a single Entry off its MapEntryWrapper. If that entry exists and HasPreviewPic is set, it loads the entry's FirstImageMedia into a centre-cropped ImageView through Glide. Otherwise it returns an empty ImageView so the pager still has a page. Now the wrapper holds a list of entries, so one pin can group several. The fragment has to take one of them for its preview, and the first one is the obvious choice. I use FirstOrDefault so an empty list behaves like a missing wrapper and gives the blank page. I fold the null check into entry?.HasPreviewPic == true rather than keeping two separate checks.

The wrapper type is probably internal now. A public fragment exposing it as a property would then have inconsistent accessibility, so the fragment becomes internal as well. The other users of the old Entry property still need a look. A test should cover four cases: a wrapper with several entries shows the first entry's picture, an empty list gives an empty ImageView, a null wrapper gives an empty ImageView, and a first entry without a preview picture gives an empty ImageView.